Adding a custom field currently fails when the per-type field lists have not been set up yet. In that case it only works if something has first read the custom fields, which loads the lists. Adding a contact, event, note or task field should work on a fresh object regardless of prior access, and the CustomFieldAdded notification should still fire. Callers should not need a warm-up read.

In the switch on dataType, each case adds the field through the backing field, for example m_customFields.ContactFields.Fields.Add. The existing comment admits the weakness: the lists must already exist, for instance after CustomFields has been read once. Otherwise the call probably throws a null reference. The class already has ContactFields, EventFields, NoteFields and TaskFields properties that create the lists when they are missing. So the simplest fix is to route each case through those properties instead of reaching into m_customFields. I prefer this to adding null checks or initialising inline in this method, because that would duplicate the lazy setup the properties already own.

The CustomFieldAdded invocation and the break in each case remain as they are. I also rewrite the outdated comment so it no longer describes the precondition. I still need to confirm that each property really creates both the container and its Fields list, and that it stores them into m_customFields. If it does not, later reads would not see the added field. A test should construct the object fresh, add one field of each DataType without touching CustomFields, and assert three things: no exception is thrown, the field appears in the matching list, and CustomFieldAdded is raised once with the right field and type.